Clearing a SmoothFollow3D's lookAtTarget while the scene is running makes the next frames fail with console errors. The camera should keep following quietly with no look-at target, so scenes that drop that reference mid-play don't spam errors.

The existing follow test moves the target, runs frames and checks that the camera ends up near it. It never tries the case where lookAtTarget is null. The component's per-frame update probably uses lookAtTarget with no null check. Once it is cleared, the host likely reports an exception or error on every step. The fix belongs in SmoothFollow3D itself: skip the look-at part when there is no target and keep the position following. I prefer that to making callers always assign a target, because clearing the reference is a normal thing for a scene to do.

To pin this down, I clear lookAtTarget after the existing checks, run one Host.Step, and assert that nothing reached the console. That needs a small helper that redirects both Console.Out and Console.Error into one writer. Capturing both matters because errors may go to either stream. The helper restores the original writers in a finally block, so a step that throws doesn't leave the console redirected for later tests. It is generic enough to reuse elsewhere, for example to check the exact text a step prints.